Group type checks across the app compare against bare integers such as 0 for setlists, 2 for artists and 10 for years. The same numbers appear in the song-list selection, batch import, group membership tests and setlist-only UI. Readers must memorize what each number means, and a mismatch goes unnoticed. The checks should refer to group types by meaningful names, with behavior unchanged.

In GetCurrentList, group_type is copied into a local mode and compared with a chain of literals. Each literal picks one of the manager's lists: 3 for Albums, 2 for Artists, 8 for Composers, 7 for CustomGroups, 4 for Genres, 5 for Keys, 9 for Signatures, 6 for SourceTypes, 10 for Years, 1 for Collections and 0 for Setlists. The same numbers are hard-coded elsewhere. They appear in the batch import calls to PopulateSubgroup, in the switch statements on GroupId that test membership and add groups to a song, and in the setlist-only duration and column logic. Nothing ties these numbers together, so a typo in one place silently picks the wrong list or breaks a cast.

I'm putting named constants on SongGroup, one per group type, and replacing every literal with them. I'm also dropping the mode local, since it only aliased group_type. I keep the if/else chain rather than turning it into a switch, to keep the change purely a renaming. Because the constants sit in case labels, they have to be compile-time constants, so const int and not static readonly. The values must match the old literals exactly, because GroupId is probably persisted and these are plain substitutions. The pairings need checking one by one, especially 6 for source type and 8 for composer. A test should check that each constant equals its former number and that GetCurrentList returns the matching list for every type.